The settings screen code that translates the client-order labels wraps ImageInfoClientOrderTextBlock in a cast to TextBlock that adds nothing. This kind of noise makes the translation block harder to read. It should be cleaned up alongside similar leftover casts elsewhere in the handler code, with no change in behaviour.

Where the settings labels are translated, the code currently writes ((TextBlock)ImageInfoClientOrderTextBlock).Text, filled from the "ToolTipActivateClientOrder" translation. The element is probably already declared as a TextBlock in the markup, which would make the cast a no-op. I should confirm that declared type before dropping it. If the field turns out to be something more general, removing the cast will fail to compile rather than misbehave at runtime, so the compiler settles the question. Assigning .Text directly keeps the same translation lookup and the same target.

This goes with the same cleanup in the dashboard-restart and generic-number initialisation code, where other redundant casts are being dropped. The check there is similar: with the (Client)null cast gone, the compiler must still pick the intended Initialize overload. For this file, a test only needs to confirm that the client-order info tooltip still shows the translated "ToolTipActivateClientOrder" text after the form is translated.